The obsolete teleconsultation cancel command handler no longer lines up with the shared enums. It refers to members such as `PATIENT_CANCEL_PREDIAGNOSIS`, `EXTERNAL`, `APP_USER_NOT_FOUND`, `NO_ANSWER`, `SCHEDULE_CANCEL` and `CANCELED`, which the current enums probably no longer define. The project therefore likely fails to build, or cancels under the wrong conditions. The handler should use the current enum members that carry the meaning it intends. Cancellation, the remote waiting-room check, the retry counting and the patient movement must keep behaving correctly. Related teleconsultation handlers need the same alignment.

The handler loads the patient by the teleconsultation's payment patient id. It then looks up the cancel reason twice: by id, and if that finds nothing, by code using the id as a string. Next it decides whether to process the cancel. For a remote-type teleconsultation, it parses `teleconsultation.Code` as an integer id and asks the remote waiting room for the state. A "user not found" error is handled specially, and otherwise the remote model status decides. For local ones, a given state cancels at once. In any other state it counts earlier cancel events and compares count + 1 against `waitingRoom.MaxRetry`. Finally it records a cancelled `PatientMovement` and looks up pending billing procedures.

Every decision point names an enum member by a name that probably no longer exists. The other handlers in this area are being moved to the same vocabulary: `SCHEDULED`, `CANCELLED`, `FINISHED_CONSULTATION`, `PatientPresenceState.Arrived` and `WaitService`, and `M1TraceConstants.TeleconsultationId`. So this is vocabulary drift, not a change of logic. I want each old reference mapped to the current member with the same intent. I don't want to add compatibility aliases to the enums, because that would keep two names for one state and hide the drift again.

The mapping is the real work. The cancel motive category becomes `MotiveCategory.CANCEL_TELECONSULTATION`, in both the id lookup and the code fallback, so the two lookups stay consistent. The remote branch is for `TeleconsultationType.FOR_NOW`. The remote "user not found" case corresponds to `GetRemoteWaitingRoomErrorCode.invalid_user_session`. The state that lets a cancel through at once becomes `TeleconsultationState.SCHEDULED`, for both the remote status and the local state. That reads as "still waiting, not yet answered", which is the intent. The retry history counts `TeleconsultationEventType.CANCEL_TELECONSULTATION` events. The movement uses `PatientPresenceState.Cancelled`. I still need to check the enum definitions to confirm that each of these carries the old meaning. `invalid_user_session` and `FOR_NOW` deserve the closest look, because their names differ most from what they replace.

The edge cases stay as they are. If `teleconsultation.Code` fails `int.TryParse`, the existing handling still applies. When the cancel reason is found by neither lookup, the handler still returns early. Because the threshold test is `(count + 1) >= MaxRetry`, the counted event type matters. If the wrong event type were counted, the count would probably stay at zero, and cancels would only go through once `MaxRetry` was 1 or less. The other obsolete and common handlers change alongside this one. Any further references to the old names need a project-wide search.

Tests should pin each branch. The cancel reason should resolve by id and by code under the cancel-teleconsultation category. A `FOR_NOW` teleconsultation should take the remote path, and the `invalid_user_session` error should take its special handling. A remote or local `SCHEDULED` state should cancel at once. In a non-scheduled local state, the cancel should go through only when prior `CANCEL_TELECONSULTATION` events plus one reach `MaxRetry`. The recorded movement should carry `Cancelled`.